The shared window thread that the UI tests run on has a flaw. When one test's body hangs past its time limit, that test fails, but the thread stays stuck inside the hung body. Every later test queues its work behind it and also times out, so a single hang fails the rest of the run. A test that hangs should fail on its own, and the tests after it should get a working window thread. The default limit for synchronous bodies should also be shorter, at five minutes instead of ten.

Today Execute posts the work to whatever Pump() returns, then waits on the completion task's handle for the given number of seconds. If the wait fails it asserts "UI body timed out". The comment already admits the thread stays stuck. Pump keeps handing out that same stuck window, so every later BeginInvoke lands behind the hung body and never runs. One hang therefore becomes a cascade of timeouts. Shared tests such as OnWindow and the message-box test now route through UiThread.Run and UiThread.Start rather than owning their own threads, so this matters more than it used to.

My fix is to drop the stuck window when a timeout happens. I keep the window that Execute posted to in a local. On timeout, under Sync, I clear pump only if it still equals that window. If another timeout has already replaced it, a fresh thread must not be thrown away. Pump then probably creates a new window thread on next use, and that still needs a check. I don't try to abort or join the stuck thread, because killing a window thread under Mono's X11 driver is exactly the kind of churn the class avoids. The leaked thread is accepted, and the summary should say so. Start's default also drops from 600 to 300 seconds.

A test should make one body block past a short limit and assert that it fails. A following Start should then run promptly on a different thread. Passing tests must keep sharing the same thread.